Several ECS component declarations read like generated code, not hand-written code. They spell out fully qualified `global::Unity.Entities` base types and list `IQueryTypeParameter` explicitly. They should be written in the plain, idiomatic style the rest of the project uses, so they are easier to read and maintain. Behavior must not change.

Each player component (`PlayerMoveSpeed`, `PlayerMoveInput`, `PlayerTag`, `FireProjectileTag`) currently implements `global::Unity.Entities.IComponentData` together with `global::Unity.Entities.IQueryTypeParameter`. The file already imports `Unity.Mathematics`, and probably `Unity.Entities` as well, since sibling files do. If so, the `global::` prefix adds nothing. As far as I understand Unity Entities, `IComponentData` already derives from `IQueryTypeParameter`, so listing it again is redundant. That makes reducing each struct to `: IComponentData` a purely textual cleanup, and the fields and `[BurstCompile]` attributes stay as they are.

I'm doing the same across the enemy, projectile, lifetime and spawner files. `IsDestroy` keeps `IEnableableComponent`. Qualified field types such as `Entity` and `float2` in `Spawner` and `SpawnInstance` become short names. Any file I touch must have the `Unity.Entities` and `Unity.Mathematics` usings, so I'll confirm that. There is no runtime behavior to test. The check is that the project compiles, and that queries and `SystemAPI` lookups on these types still resolve.